The test setup code leans on one helper that does two unrelated jobs: opening and loading scenes, and hand-building raw GameObjects with a name, tag, optional parent, position and a list of component types. Every test file mixes the two under the same prefix, so it is hard to tell at a glance what touches scene loading and what only builds objects. Split the raw object-building calls out under their own helper name, `Level.Make`, which test authors will call. Behaviour must not change. The typed single-component helper and the scene-opening calls keep their current form.

Right now the customize tests build almost everything through `Scene.Make`, in several shapes. One form takes a name, a tag, a parent GameObject or null, x and y, and then any number of component types, and returns a GameObject. Shorter forms take just a name, or a name, tag and parent. There is also `Scene.Make<T>(name, ...)`, which returns the component directly, for example `Scene.Make<Animator>("UnlockScreen")` or `Scene.Make<newCustomize>(strip, null, 0, y)`. These sit side by side with `Scene.Open` and the `Host.Load` callbacks, so one prefix covers scene lifecycle and plain object construction alike.

What I want is a clear boundary. The non-generic, GameObject-returning builder is really a level-construction tool: it lays out cameras, score text, buttons, lock overlays, sparkles and slot objects. Moving that family of calls to a helper named `Level` makes the setup blocks read honestly. `Level.Make` builds raw objects and returns GameObjects. `Scene.Make<T>` still hands back a typed component. `Scene.Open` stays about scenes. The rename is probably also a step toward giving the scene helper a narrower job, but I only need the split, not any change in behaviour.

I could move every `Make` call, generic ones included, under the new name. That would touch more lines and blur the distinction I'm after, because the generic form is the concise way to get a typed component and callers rely on its return type. Leaving the generic overload in place keeps changes like `Scene.Make<LanceSelection>("Preview")` and `Scene.Make<TextMesh>("cost")` out of scope. It also means a mixed line such as assigning `Level.Make("bubble")` to a field on a `Scene.Make<OrkkiPuhuu>` result is expected, not a mistake.

The edge cases are the overload shapes. The name-only call (`strip + "Sparkle"`, `"Highscores"`, `"Loading"`) must resolve to the new helper and still return a GameObject. The name-tag-parent call without coordinates is used for child `Lock` objects under `items.transform.GetChild(i).gameObject` and under each slot, and the parent link must survive, because code later looks those children up. In `Slots<T>` the y position comes from `parent.transform.position.y`, and that argument order must carry over exactly. Tags such as `"MainCamera"` and `"CoinScore"` matter too, because scripts probably find objects by tag, so the tag argument has to land in the same position.

The same substitution has to happen across the other test files: the menu, tutorial and other-scene tests all call the raw builder, and each call site needs the new prefix. The tutorial's `Foe` helper takes a trailing `params Type[] more` that its body never uses, so I'll drop it while I'm there. Any callers passing extra types would need checking, but it looks unused. The helper definitions themselves also need a look: the non-generic overloads move or get forwarded into the new class, and nothing in the test code should still compile against the old non-generic `Scene.Make`.

For verification, the existing customize, level-selection, menu, tutorial and other-scene tests are the main check, since the point is identical behaviour. I'd still want a small test that pins down the new helper's contract: the returned GameObject has the given name and tag, it sits at the given x and y, it is parented when a parent is passed and at root when null is passed, and every requested component type is present, in order.